On devices where the device multiplier is anything other than 1.85, the walkable-area holes don't line up with the outer walk polygons. Characters then walk through obstacles or get blocked in open space. Holes should scale exactly like the outer polygons on every device.

When the walk container data is built, each inner hole vertex is multiplied by a hard-coded 1.85f and rounded with Mathf.RoundToInt. The existing comment says plainly that the outer polygons use the device multiplier instead. So holes and outlines agree only when DeviceMultiplier happens to equal 1.85, and on any other resolution the holes are offset or mis-sized relative to the walkable area. I'll scale hole vertices by SeldevexContainer.GetTheSeldevex().DeviceMultiplier, the same source the outer polygons use, and leave the rounding and the IsConcave copy as they are. I'll also drop the comment, since the mismatch it describes will be gone.

I won't add a separate hole-specific factor, because that would just reintroduce two scales that can drift apart. A test should build a walk area with a hole under a multiplier other than 1.85 and check that the hole's vertex coordinates match the outer polygon's coordinate space, rounded the same way.